When an operator is edited in the operators form, the save matches the existing row only by operator number. Another company that has an operator with the same number gets its row overwritten too. Editing should change only the operator that belongs to the current company, so that data shared in the UTILIZADORES table stays correct across companies.

In FrmOperadoresV2 the CmdEditar statement updates StrTabela with WHERE Numero = @NumeroAtual. Operator numbers are unique only within a company, and UTILIZADORES holds rows for several companies keyed by CODEMPRESA. So editing operator 252 in one company rewrites every operator 252 in the table, including its name. The command already binds @CodEmpresa to NEmpresa() for the SET clause. I will reuse that parameter and scope the WHERE to AND CODEMPRESA = @CodEmpresa. That avoids adding a second parameter, and the value is by definition the company being edited. The delete and other statements in the form probably have the same flaw and still need a look.

The existing edit test in OperadoresTests should cover this. Before opening the form, I insert a row for another company, 'ZZOP', with number 252 and name 'De Outra', deleting any leftover first. After the edit, I assert that this row still reads 'De Outra'. The current-company assertions stay the same. The finally block must delete the ZZOP rows before calling Repor, so the table returns to its previous state even when an assertion fails.